Several till screens fail when run on their own because the services and repositories they resolve at run time are never registered in the till's startup. Affected are the notice pop-up for synced web-order, booking and stock-flow notices, the cashier password form's PIN pad, label prints (templates and the supplier field), and the restaurant table screens (host print action, stock occupations, business periods, discount recommendation rule). All of these should resolve and work in the till. Wherever the host has already registered one of them, the host's registration must stay in force.

The till's startup fills the object factory in groups. MapDomainServices registers the domain services that screens and modules need beyond the domain's own mapping. MapScreenRepositories registers the repositories screens read. MapTableObjects covers the restaurant table screens. Every entry uses MapDelegateIfNotExit, so a mapping the host made earlier wins. The gaps are resolutions that no group covers today. AppMessageBox.ShowNotice needs an INoticeMessageController. frmCashierPwdOrSms needs an IPasswordKeyboardDevice under the key its plug-in names. GDIPrintDataReader needs label templates and a partner lookup. The table prints go through an IBaseClientAction, and stock occupations go through IStoreDeviceSyncService. The floor and the table checkout also read business periods and the intelligent promotion recommendation rule. When any of these is resolved, the factory has nothing to return.

I am filling each gap in the group whose doc comment already describes that kind of object, instead of starting a new method. NoticeMessageController and the PIN pad go into MapDomainServices. ILabelPrintingTemplateRepository and IPartnerRepository go into MapScreenRepositories. BaseClientAction, StoreDeviceSyncService, IUserBusinessTimeRepository and IIntelligentPromotionRecommendRuleRepository go into MapTableObjects, because those are the screens that use them. I will extend each summary so the comments keep listing what the group maps. Using MapDelegateIfNotExit throughout keeps the existing rule: inside the host, the host's own mappings stay in force.

The PIN pad needs care. IPasswordKeyboardDevice is resolved by key, not by type alone. I register K8PasswordKeyboardDevice under "K8" because, as I read it, that is the key frmCashierPwdOrSms asks for. A different key would still leave the form with nothing. I should confirm the string against the plug-in once more before relying on it.

IPartnerRepository has no implementation anywhere, and its interface comment says that for this reason nothing is mapped. I will add a small PartnerRepository that reads uid and name from the partner table by uid. It returns null when no row matches, because the label reader only falls back to a partner, and "no partner" is an ordinary case, not an error. The interface comment then drops the sentence about nothing being mapped. The label templates and the partner lookup should be registered the same way the host registers them, so that label output is the same in both places.

BaseClientAction brings a test problem. It reads the floor's host link through ChineseFoodSpaceManageViewModel, and that class has WPF brush fields that Mono cannot load. The table host print tests therefore cannot use the real action. They should keep injecting their recording host action. I will change the comment there so it says what the till actually maps and why the test swaps it out, instead of claiming the till maps the host's action. The same issue could affect any other test that touches the table screens, so that still needs a look.

For a test, I want to fix the label path end to end. Insert a supplier and a product that points to it. Build a NewProductGDIPrinterTempModel around ProductService.GetProductByUId. Check that GDIPrintDataReader.Read turns the supplier placeholder into the supplier's name, "Green Farm" in the fixture. This goes through the template and partner mappings without a display. A check that each new interface resolves after startup would also be useful, with the PIN pad resolved by its "K8" key, and it can skip BaseClientAction because of the Mono limit.